This file has some small maintenance problems. The static configuration field has a misspelled name, s_vlues. ReleaseComObject wraps its body in a try/catch that only rethrows the exception. The property-setting path uses a misspelled local array, paramers. None of this changes behavior, but it makes the code harder to read and search, and it is noise for anyone reviewing the COM and configuration helpers. I want this file cleaned up so the names are spelled correctly and the redundant exception handling is gone, with behavior left exactly as it is. Similar cleanup is happening elsewhere in the project.

In the configuration class, the static AnyItemCollection field is named s_vlues. The static initialization code assigns it from ConfigurationManager.GetSection and throws ConfigurationErrorsException when it is null. The MultiLanguageProvider and Items getters read from it. Renaming the field to s_values means updating the declaration, the assignment, the null check and both getters. The field is private, so no outside code should depend on the old name, though a quick search for s_vlues is still worthwhile.

In ReleaseComObject the body sits inside try { ... } catch { throw; }. A bare rethrow keeps the original stack, so the wrapper does nothing. I'll remove it and keep the same branches: call Marshal.ReleaseComObject(_obj) when _isComObj is true, otherwise throw InvalidComObjectException with the obj_isnt_com_Object message. Callers see the same return value and the same exception. The same useless rethrow pattern shows up in the Encode helper in the encryption code, which is being cleaned up alongside this.

In the COM branch of the property setter, the local array paramers holds the value followed by the caller's parameters, and is passed to InvokeMember with BindingFlags.SetProperty. I'll rename it to args. The array length, the Array.Copy offset of 1, and the value going into slot 0 all stay the same. I won't restructure anything further, because the point is a rename with identical behavior.

Nothing about observable behavior changes, so the existing tests should still pass. If I add checks, they should confirm three things: a missing section still raises ConfigurationErrorsException, calling ReleaseComObject on a non-COM wrapper still throws InvalidComObjectException, and setting a property on a COM object still passes the value first.